This form no longer builds against the current API class. It still creates `clscom` through the `SamServer` namespace, and it calls the article-stock picker without the arguments the picker now takes. The range fields must compile again and open the article list as they did before.

Today the form creates `clscom` as `new SamServer.sam3_apiclass()`. In the two key handlers for the range boxes it calls `clscom.Lista_ArticulosStock()` with no arguments, then takes only the description from the returned `mod_inv_articulos_mini` when `encontrado == 1`. Sibling forms are moving to `Lista_ArticulosStock(0, "")`, and one passes a bodega number plus `""`. So the method probably now requires a warehouse number and a string filter, and the call with no arguments no longer resolves. The class also seems to live in `sam3_api` itself now, since the field type is already written unqualified.

I'll construct the class as plain `sam3_apiclass`. In both handlers I'll pass `0` and `""`, which matches what the other range forms do. I'm assuming 0 means no warehouse restriction; I still need to check that against the method body. The handling of the result stays as it is, with only the description copied and no id kept.

A test should open each range box, call up the article list and check that it shows articles from every warehouse. Choosing one should fill in only its description.